When I tap the puzzle skip button several times without a skip key and then buy a skip, the puzzle finishes more than once and the stored skip-key count can drop below zero. One purchase should finish the puzzle exactly once, and the key count should never go negative.

Right now, if SkipPuzzleKey is above zero the tap calls FinishPuzzle directly. Otherwise it appends FinishPuzzle to PurchaseManager.skipDelegate with += and starts BuySkip. Each keyless tap, such as a tap after a cancelled or still-pending purchase, stacks another copy of the handler. When the purchase finally succeeds, FinishPuzzle runs once per tap. FinishPuzzle spends a key every time it runs, so a bought skip also decrements a key that was never stored, and the count goes negative. I'll assign the delegate with = instead. That keeps exactly one handler and also replaces any stale one left by an earlier tap. Removing with -= before adding would also work, but it is noisier, and plain assignment says what I mean.

For the counting, a bought skip should add its key just before the delegate fires, so the decrement in FinishPuzzle nets to zero. I still need to check the purchase path to confirm it does this, and whether it clears skipDelegate afterward. I'll rewrite the FinishPuzzle doc comment to match. A test should tap skip several times with no key, complete one purchase, and then assert two things: the puzzle finished once, and SkipPuzzleKey ends at zero, not below it. A second test should check that the path with a key present spends exactly one key.